The robot enemy's random wandering is broken in several ways. It only ever drifts left or down and never right or up. Any wander velocity it picks is thrown away in the same physics step, because the chase velocity replaces it, so wandering looks like chasing. If the player reference is missing, computing the vector to the player throws instead of being skipped. I want the robot to wander in every direction and actually keep its wander movement. It should also survive a missing player, and it should behave like the other enemies that are getting the same fixes.

In FixedUpdate the robot always computes vectorToTarget from player.transform.position. It does this even though player can be null, and the file itself notes that this happens without the null check used above. The walk case then picks inputX and inputY with the integer Random.Range(-1, 1). The upper bound is excluded, so each axis gets only -1 or 0. Even that wander velocity does not last. After the state switch, rigidBody2D.velocity is set again from direction plus currentXRandom and currentYRandom times currentSpeed, so the wander velocity from earlier in the step is lost.

I'll guard the vectorToTarget assignment with a null check so it keeps its last value. I'll widen both ranges to Random.Range(-1, 2) so each axis gets -1, 0 or 1. I'll also make the shared chase assignment skip when the state is EnemyStateWalk and currentSpeed is non-zero. I could instead move the chase assignment into each non-walk case, but a single condition keeps the code close to the sibling enemies getting the same treatment. The walk case only sets velocity when currentSpeed != 0, so the condition must also let the chase line run in walk when currentSpeed is 0. Otherwise a stopped walker would keep whatever velocity it had. The maxSpeed clamp after it still applies to the wander velocity.

Some issues remain. The divide-by-zero when distance is 0 is still there, and so is the NaN direction that follows. I'll update the comments that describe the old behaviour. A test should confirm that wander inputs include +1, that a moving walk keeps inputX * currentSpeed as its velocity, and that a null player no longer throws.